When splitting an MEP element (pipe, duct and so on) starting from its start point, a length that divides exactly creates an extra zero-length piece at the end. That piece runs back over the last fitting. Exact divisions should produce only the real pieces, whichever end the split starts from.

Right now, after the loop that fills lenAndConn (aborting with continue on rollback), the code only checks whether the first entry's length, Item2, is zero. If it is, that entry is dropped so the original curve is not shortened to nothing. That check covers splitting from the end, where the exact-division remainder lands first. When splitting from the start, the zero remainder lands last instead. Nothing removes it, so we get a degenerate piece that doubles back over the last fitting.

I'll add a matching else-if branch that checks the last entry with Util.IsZero and drops it. I'm making it else-if on the assumption that only one end can hold the remainder for a given direction. I should confirm that a single piece can't be zero at both ends, and what happens if removal leaves the list empty. Tests should cover an exact division from each end and assert the piece counts, with no zero-length pieces.